The loading-screen keypoint animation code has explicit float casts that do nothing: on divisions by the step count and on multiplications by the step number, where the other operand is already a float. The casts make the already dense step arithmetic harder to read. This is part of a wider readability cleanup. Please remove them so the interpolation reads plainly. The alpha, scale and position each element gets at every step must stay exactly as they are now. The fade, zoom and move animations of the loading screen must look the same.

For each keypoint, the manager works out per-step increments. For alpha and scale, it divides the difference between the keypoint's target and the current value by `countSteps`, but only when the target is not -1, since -1 means the value is left unchanged. For position, it divides the x and y distance between `fromPosition` and `toPosition` by `countSteps`. Inside the step loop it rebuilds each value from its start value as `currentAlpha + alphaStep * (i + 1)` and `currentScale + scaleStep * (i + 1)`. Each divisor and multiplier carries an explicit `(float)` cast. The left-hand operands are floats: keypoint alpha and scale are compared against -1f, and the positions are Vector3 components. So C# already promotes the integer operand to float, and the casts are noise.

Removing the casts is safe only because of that promotion. Before dropping each one, I still need to confirm that `currentAlpha`, `currentScale`, `alphaStep`, `scaleStep` and the keypoint's alpha, scale and pos fields really are float. If any of them were an int, removing a cast would quietly turn a division into integer division, and the fades would snap to whole values. A `countSteps` of zero behaves the same either way, because float division by zero gives the same result whether or not the divisor is cast. I'm leaving the per-step recomputation alone, since it avoids accumulated drift, and I'm not restructuring the loop. This is purely a readability change.

Nothing else in this file needs to change. The neighbouring cleanup is of the same kind: variable renames and typo fixes in the resizer and panel scripts, plus one redundant cast dropped in `GetImageAspectRatio`, where the numerator's cast is kept so the division stays in floating point. A test should record the alpha, scale and anchored position sequence for a keypoint set that mixes -1 markers, delta-distance flags and several step counts. It should then assert that the values are bit-identical before and after the change.